The guide quest state enum carries two stray values, NonTrophy and NotProgress, next to the real dashboard states WAIT, ING and COMPLETE. Quest state colors are keyed off these extras. The enum should hold only the three real states so that every state has a defined color.

CGuideQuestManager fills m_StateColor by state index. It sets the dark grey for NonTrophy, the orange for NotProgress and the blue for COMPLETE. WAIT (0) and ING get no entry, so a quest that is waiting or in progress probably reads a default color. NonTrophy and NotProgress sit after COMPLETE and before MAX in eGUIDE_QUEST_STATE. Their meaning duplicates WAIT and ING, and they lack the comments the other members have. I'll delete the two values from the enum and move their colors onto WAIT and ING. That leaves MAX at 3, so any array sized by MAX stays in bounds.

I could keep the extras as aliases, but then the duplicate states would remain and colors could still attach to the wrong one. I'll search for any other references to NonTrophy or NotProgress, since they will no longer compile. I'll also check that no serialized data relies on the old MAX value. I'm leaving the odd 1.8898305f red component as it is, because this change is only about the mapping. A test should confirm that WAIT, ING and COMPLETE each return their intended color.